The two realtime update handlers, for catalog packets and for schedule packets, each build an indented JSON string of the chosen packet node and write it to a dump file. They hold that string in a variable called `json2`. The name says nothing about what the string is for, and it sits right next to the parsed `json` object, so the two are easy to mix up. This matches similar vague names elsewhere in the project. I'd like the variable to say what it holds, with no change in behaviour.

Both handlers do the same thing today. They pick a token: Body.Catalog, then Body, then Request, then the whole packet for the catalog case, and Body.Schedule, then Body, then the whole packet for the schedule case. They serialize that token, or an empty JObject, to indented JSON and store the result in `json2`. They write it with File.WriteAllText to a timestamped file under the TMS save directory. Then they parse the same token into candidates. The string has one job, which is to be the dump file's contents. "json2" hides that and looks like a second copy of `json`.

I'm renaming it to `dumpJson` in both handlers. It pairs with the existing `dumpFileName`, so the two lines read together. The rename is local to each method, and each variable is used exactly once after it is assigned. I'm leaving the rest alone: the token fallback chain, the serializer settings, the one-second file-name resolution (which the comment already notes can let two packets in the same second overwrite each other), and the parsing that follows. Mixing a behaviour fix into a naming pass would make review harder.

The same kind of cleanup is going on in other files. Names like `text`, `text2`, `flag` and `structureDatum` are becoming descriptive names. I should make sure `dumpJson` doesn't clash with any other local in these methods. Behaviour does not change, so there is nothing new to test. At most, a build plus an existing check that a catalog or schedule packet still produces its dump file and its candidates would confirm the rename is complete.